In the report code that looks up a profile's name and weight per meter, the out-variable holding the matched database entries is called `godList`. The name says nothing about its contents and confuses readers. Rename it to something descriptive, with behavior unchanged.

The method asks `ProfileDatabase.ProfileDatabase.Instance` for matching profiles by NC type, width, height, flange thickness and web thickness, within `DatabaseSearchTolerance`. On success it takes the first entry's `WeightPerMeter` and `Name`. Otherwise it sets weight to zero and returns an empty string. The list lands in an out-variable named `godList`, and it is unclear what that name is meant to convey. The comment above talks about "several entries match", so `matchingProfiles` fits both the comment and the `TryGetMatchingProfiles` call that fills it.

This is a pure rename within the method scope. The null check, the tolerance argument, the first-element choice and the fallback all stay as they are. The variable is declared inline in the call, so nothing outside the method refers to it and no other code has to change. Existing behavior tests remain valid, and no new test is needed.